When either of the two data tables handed to this method is empty, it still goes on to read the first element of each and ends up reporting success. An empty table should leave the bounds and the axis system as they are and return false, so callers can tell that nothing was computed.

Right now the method stores hep and heq into hfj and hfk and checks whether either GetCount is zero. If so it sets FillData to false, but it doesn't stop. The code below that reads element 0,0 to seed the minimum and maximum, and at the end FillData is set to true again. The existing comment says as much: setting FillData there has no effect. So with an empty table the reads at index 0 still run, the axis data probably gets overwritten with whatever comes back, and the caller sees success.

The fix is to return FillData right after setting it to false. That skips the seeding, the bounds, the axis-system update and the final assignment to true. I'm choosing an early return over wrapping the rest of the method in an else block because it keeps the flow flat. The comment needs rewriting to describe this behaviour. The fields hfj and hfk are still assigned before the check, so they will hold the empty tables afterwards. That looks harmless, but I should confirm it.

A single-sample table keeps its current behaviour, with min equal to max. Tests should cover three cases: each table empty on its own, and both empty. Each should return false and leave the previous bounds and axis system untouched. A table with one element should still return true.